When the server rejects a rate change, the apply screen currently shows the error in a message box. It then also shows "Rate Change Applied Successfully." and clears the list of matching rows, as though the apply had worked. Users get contradictory messages and lose the rows they would need to retry. A server-side failure should be handled like an exception: show the error only, and keep the submitted rows listed.

In the DoWork handler, after `App.estClient.ApplyRateChanges` returns, a failed `response` only triggers `App.MessageBoxShow(response.ErrorDescription[0])`. Execution then falls through to `e.Result = true` and `_applyItems = null`. The completed handler shows the success message whenever Result was set. It then assigns `ApplyItems = _applyItems`, and since that is null, the list empties. The existing comment even states that a server failure does not stop Result from being set. So the bug is simply that the failure branch doesn't leave the method. The exception path already works the right way, because it skips both assignments, and the completed handler restores the rows from `_applyItems`.

The smallest fix is to return immediately after showing the error. Result stays null, and `_applyItems` keeps the submitted rows. The completed handler needs no change: it already treats a null Result as no success and puts back whatever `_applyItems` holds. I considered setting Result to false or adding a separate failure flag, but returning reuses the path exceptions already take and keeps one rule: reaching the Result assignment means success. The comments in DoWork, the summary on `_workerApply_RunWorkerCompleted`, and the comment about restoring rows should all mention server failures alongside exceptions. When items is null or empty, the server isn't called and the behavior stays as it is now. A test should fake a failing response and check three things: only the error message appears, the success message does not, and `ApplyItems` afterwards equals the rows that were submitted.